Loading symmetric keys from a SQL Server database fails when the reader reaches the key length column. The key length comes back as an integer, so reading it as a string throws. Key length should load correctly and be stored as text, as before.

The loop builds a SqlSymmetricKeyModel for each row and copies columns into numbered properties. For property 135 it calls r.GetString on "key_length". That column is probably an int in the catalog view, so GetString fails on a type mismatch, and the whole key import stops. The other columns already use typed getters that match their data: GetGuid, GetDateTime, and GetString for the algorithm.

I'll read the value with GetInt32 and call ToString, so property 135 still holds a string. Whatever consumes that property may expect text, so keeping the stored type unchanged is the cautious choice. Storing the raw integer would be simpler, but I'd have to check every reader of property 135 first. Using GetValue with Convert would also work, but a typed read fits the rest of the loop. If key_length can ever be NULL, GetInt32 would throw too; that is worth a look. A test should load a symmetric key and confirm property 135 holds its length, such as "256".